Across the BattleGroupModel namespace, many small methods are crammed onto one line with their body in braces. That clashes with the brace-on-own-line style used by the rest of the code. Examples are IsGun, IsMissile and GetSizeY on the data classes, the Vector2 operators and the Add...Listener methods. These one-liners should be expanded to the project's usual multi-line layout so the code reads consistently and diffs stay clean. Behaviour must not change at all.

In this file, the weapon data class declares IsDefenceGun, IsGun, IsMissile and IsAircraft as single-line methods. The sprite or size data class does the same with GetSizeX and GetSizeY. Elsewhere in the model, methods like Update put the opening brace on its own line. The one-liners are the odd ones out. They are harder to step through in a debugger and awkward to extend, and any later edit to them produces a noisy diff. The fix is purely layout. Each body moves to its own line inside braces on separate lines, and a blank line separates neighbouring methods. The expressions stay exactly as they are: the MediumBullet–IowaBullet range check, the two missile types, Helicopter/Jets, and SizeY == 0 falling back to Size.

I could have converted these to expression-bodied members or read-only properties, which would be shorter. But that changes the API shape for callers in the case of properties, and it still would not match the prevailing block style. So I'm keeping them as methods. Single-line property getters such as NormalizedHeight are a different construct, and I'm leaving them alone. The same reformatting has to be applied in the other model files: the listener registration methods, the Vector2 operators, the points class and the player craft helpers. No test should change outcome. The existing suite passing unchanged is the check, along with a build that confirms nothing was accidentally altered.